The statistics screen reports wrong figures. Every total price (the Prix_Total column in the product grid, the single-product total price, and the yearly chart) drops the decimal part, so a year worth 112.5 shows as 112. The smaller gauges for profit, total price, stock, quantity and total sales all move together instead of reflecting their own values. And when a query on this screen fails, the next action fails too, because the connection is left open. Totals should keep their decimals, each gauge should follow its own figure, and one error should not break the rest of the screen.

Right now the total price is computed in SQL as the sum of cast(replace(Factures.total + benéfices, ',', '.') as float). The amounts are stored as text with a comma decimal separator, like '40,00'. The addition happens before replace, so SQLite adds the two text values numerically first. As far as I understand SQLite's text-to-number conversion, it reads only the leading digits, so anything after the comma is lost. The replace then runs on a number that is already truncated and does nothing. The Recettes and Bénéfices columns in the same query don't have this problem: they apply replace to each column and then cast. So the fix is to follow that same pattern. I cast each column on its own after its comma is swapped for a dot, and then add the two floats. This affects three queries: the all-products grid, the per-product query that takes the @produit parameter, and the yearly query that takes @annee and feeds chart1. I could also move the arithmetic into C# after reading the raw strings. But the other columns already do it in SQL, and the grid binds straight to the query result, so keeping it in SQL is the consistent choice.

The gauge code has a second bug. Each small progress bar picks its value from a chain of else-if tests: above 50 gives 80, at or below 50 gives 40, and so on. But every chain tests pourcenrecette, the revenue percentage, rather than the figure that gauge is meant to show. As a result, profit, total price, stock, quantity and total sales all land in the same bucket as revenue. I change each chain to test its own variable: Bénéfices, Total_Price, Stock, Quantity and Total_Sale. Bénéfices and Total_Price pass through Convert.ToInt32, which suggests they are not integers where they are held. I need to check their declared types and what they contain when a product has no rows, since the conversion could throw on an unexpected format. Stock, Quantity and Total_Sale are compared directly, so they are probably numeric already. I leave the opening branch of each chain, the one that gives 100, as it is.

The third issue is connection handling. Several methods on this screen call conn.Open() inside a try, and the catch only shows the message. If anything between Open and Close throws, the shared connection stays open, and the next Open on it throws in turn. The simplest fix that fits the existing code is to call conn.Close() in each catch before the MessageBox. A finally block would be cleaner, and a related method elsewhere uses that form. But these methods already close on the success path inside the try, and putting Close in the catch keeps the change small. Close on an already-closed connection should be harmless, so closing in the catch is fine even if Open itself was what failed.

The same kind of fixes are needed in the neighbouring screens. There the catch blocks and a data reader get explicit Close calls, a product query is wrapped in try/finally, and a misspelled column alias is corrected. I'll keep those consistent with this file.

For edge cases: products with no invoices produce no rows from the inner join, so nothing changes for them. A null total or benéfices would make the sum of that row null rather than partial. This behaves the same way as the existing Recettes and Bénéfices columns.

For tests, I want to pin down the decimal totals: lbtotalprix1 reads "GNF 108.5", the grid's Prix_Total cell is 108.5, and the yearly chart point is 112.5 instead of 112.0. I also want the profit, stock, quantity and total-sale gauges to each settle at 40 on the seeded data while the main gauge stays at 80. After inserting an extra Sucre invoice and selecting Sucre, the main gauge should drop to 40 while progresstotal shows 80. That proves the gauges no longer move together.